GetLastImageFormat and GetLastAcqParams should report the settings the last image was taken with. Today, once the settings are changed after a capture, they report the current device settings instead, and writing to the objects they return changes the live device.

GetLastImageFormat builds its result with new ImageFormat(this), and GetLastAcqParams does the same with new AcquisitionParams(this). Per the m_clsImager comment, when an imager is attached each property goes straight to the device and the cached field is not used. So the last-image values these methods fill in are never read. Callers get the device's current state, and a setter on the returned object reconfigures the imager. The auto-exposure settings inside AcquisitionParams probably behave the same way, since they are built with the imager too.

The fix is to build these objects with no imager, so every property reads and writes only its cached fields. The public constructors reject null, so I'll add parameterless internal constructors to ImageFormat, AcquisitionParams and AutoExposureSettings. The AcquisitionParams one must create an imager-less AutoExposureSettings. I prefer this to a "detached" flag because the null-imager path already exists and is documented. Groups the device reports as NOSUPPORT still keep their defaults. The test should capture with one set of crop, rotate, flip, exposure and brightness values, then change them all. It should then check that both getters return the capture-time values, that the device keeps the new values, and that the next image has the new crop size.